Closing the matchmaking popup while an online game is in progress leaves the room, but the app stays in a half-torn-down state. There is no clean menu to return to, and starting Online again does not reliably give a fresh, playable game. Leaving should bring back the main menu with no game to resume, and Online should then start a new game that plays normally.

Today, when the popup's close path runs in PhotonMatchMaker, it clears shouldJoinLobby and calls LeaveRoom(), then throws away the result. The existing test checks that the room is null, that GameController has no player, and that MadPanel is disabled. So the game objects are partly dismantled by hand, and the scene still holds leftover state from the finished match. That leftover state is what makes a second Online run risky. Picking through every object to reset it is fragile. Instead, when LeaveRoom() succeeds I reload the active scene with SceneManager.LoadScene, using the active scene's own name. If we were never in a room, LeaveRoom() probably returns false, and then nothing reloads.

The test gets renamed. I drop the player and MadPanel checks, since a reload makes them moot. The leaderboard and chat checks stay. After the reload, the test should pin down three things. Session.Show() shows the main page title and no Canvas/closeButton. Pressing Online, waiting, then attacking puts the player in kPlayerAttacking. Engine.Errors is empty. Separately, the menu test should cover the mini map: the map hides the main page, and the menu shown after closing it brings the page back. Other files need a look to support that.